Flip mode turns each stage a half turn, but the stages are not built for it. The room has only a floor and tall walls, laid out around the world origin. The half turn swings the floor up and everything else below it, so the players have nothing to stand on. Flip mode should leave a whole, playable room in the same place: a floor at the same height, coins still reachable with a jump, and nothing turned down into the space where the players stand. When the mode stops, the room should go back as it was.

MakeStage creates the stage object at the world origin. It hangs terrain off it in local coordinates. The floor is centred at y -0.5, so its top sits at 0. The walls are 12 tall, centred at y 5, and there is no ceiling. The platforms sit at 2.75 plus a lift of half a unit per stage index. Coin points are at y 0.5, and the hazard blocks are 2 wide at y 5 plus lift. Turning the stage's transform 180° about z maps local y to -y. The floor then lands above the players' feet, the walls hang downward, and the platforms and hazards drop below the room. The players fall away, and nothing about the room survives the turn.

The cause is that the pivot is the origin and the layout is not symmetric about it. A half turn only preserves a room if the room is mirrored about its pivot. I could try rotating about some other point in the flip logic instead. Putting the pivot in the geometry itself is simpler: the stage's own transform becomes the room's middle, and flip mode can keep turning that transform as it does now. I place the stage at (0, 2.5) and build a room 5 units high around it. The floor is centred at local -3, which keeps its top at world 0, so nothing changes for the unturned game. A ceiling at local +3 mirrors the floor. The walls shrink to 7 tall, centred on the pivot, so they reach both the floor and the ceiling. After the turn, the ceiling occupies exactly the floor's old place, so players should settle at the same height as before.

Everything else has to fit the smaller room and survive the mirror. The platforms move to local 0.25 plus lift. The slope moves down to local -2.5, so it still sits on the floor by the right wall. The coin points go to local -1.5, just over the floor. Turned, they end up near the top of the room at about world 4. I have to check that a full jump from the turned floor actually reaches them. The hazards move to local 0.5 plus lift, which is world 3 on stage 0. They narrow from 2 to 1 wide, probably so they leave clearer air around the coin points. The lift per stage drops from half a unit to a quarter so that higher stages still fit under the ceiling.

The edge case I care about is the bottom unit of the turned room, where the players stand. Anything mirrored into it would trap or hurt them on the spot. Turned, a piece at local y sits at -y. The platform and hazard bottoms sit at local lift and 0.25 plus lift, so they mirror to at most world 2.5 and 2.25. They stay well clear of the lowest unit for every stage index. The doc comment needs rewriting to describe the new room and its constraints.

Whatever does the turning, and whatever decides player spawn heights and coin placement, probably needs a look. Those parts should still assume the floor top is at world 0 and that coins come from _pointlist positions. CHazardManager still receives the hazards switched off.

A test should start a level and roll until flip mode turns stage 0 to 180°. After a short wait, every player should stand at y 0.5. The first coin should hang above 3.5, and the fox should be able to walk under it and jump to score. Then stopping the mode should return the stage to 0° with the players back at y 0.5. The fox may land on another coin and trigger a new mode, so the test should let that settle before stopping.